In `InsertStateDirectionalUpperLowerLimit`, the angle parameter has a muddled name, `AngleTorqueAngleAngleOperatingAngle`. It reads like several terms run together, so it is hard to tell what value the caller should pass. The method uses this value as the nominal boundary angle that the ramp searches toward. It also feeds the final ramp angle and the nominal value of the ramp assessment. The parameter should get a clear name that states this role, so callers and maintainers understand it. How the method behaves must not change.

The method `InsertStateDirectionalUpperLowerLimit` builds a continuous phase ramp on one current phase, chosen by `AmplitudeVoltagePhase` (1, 2 or 3). It searches for the edge of the directional operating zone. The parameter `AngleTorqueAngleAngleOperatingAngle` has two uses. It sets the final phase value of the chosen phase, which is that angle minus twice `AngleDev`; the nearby comment gives the example of 45 with a deviation of 3 ending at 39. The per-phase delta is set to -0.5. The parameter is also the nominal value passed into the `Content` for `RampAssessment.Nom`, which is bounded between -360 and 360.

The problem is only the name. It stacks "torque angle" and "operating angle" without making clear which one the method expects. In every place it is used, the value acts as the angle limit being tested, the nominal edge the ramp approaches. So I want a name that says just that. `LimitAngle` fits the method name ("UpperLowerLimit") and the way the value is used. It also sits well next to the existing `AngleDev`.

I could instead pick a name tied to a relay concept, such as a characteristic angle. But callers probably pass different limit values for the upper and lower runs. A domain-specific name would then be wrong for at least one of them. A neutral "limit" name covers both. I rename the parameter only and keep its type, its position and the arithmetic. That way no call site needs to change, unless some caller uses named arguments. That still needs a check across the project. A search for the old identifier should settle it, and nothing else in the file should be affected.

There are no edge cases in the logic, because all the computations stay the same. I still need to replace every reference: the three switch cases and the `Nom` construction. If I miss one, the build fails rather than the behaviour changing quietly. The default branch of the switch does nothing either way.

Since this is a pure rename, a test only needs to confirm that behaviour holds. For example, with a limit of 45 and a deviation of 3, the final phase of the selected current should still be 39 and the delta -0.5. The assessment's nominal value should still equal the passed limit. Any existing tests of the generated frames should pass unchanged.